The colony-panel notification test breaks now that a freshly played game starts with its own notifications in the player's list. Today it assumes the mine-available notification is the only entry, and that dismissing it empties the list. It should single out that notification and confirm only that one is dismissed.

Right now the test processes a gained tile holding a MountainNaturalResourceMine. It then takes me.notifications2.Single() as the notification under test. After a right-click on its row it asserts the list is empty. Other tests in the suite now rely on the played game having real starting state: known home-island stone deposits, owned border land, a neighbour's land next door. So the player probably no longer begins with an empty notification list. That would make Single() throw, or pick up the wrong entry, and would make the emptiness check fail for reasons unrelated to the row's behaviour.

I will not clear the list before the test, because that would hide what a real game looks like. Instead I filter with Single on type == MOUNTAIN_NATURAL_RESOURCE_MINE_AVAILABLE. That still fails if processing the tile adds none of that type, or adds two. After the right-click I assert DoesNotContain on that particular notification. This pins down that the click removes that entry, and does not require any other notification to go away.